In the test scene, the "GO" sign that appears when the boss dies is built as a full body with a collider. That collider can block rays, such as the boss's fan lasers, so the lasers may stop on the sign instead of reaching the player. The sign should be visual only and never obstruct anything.

Right now the scene builder creates GoIcon with Body("GoIcon", "Untagged"). That helper presumably gives the object a collider, so it takes part in raycasts. The boss's fans decide what their laser hits by casting down toward the player. A collider on the sign sitting in that path can end the ray early, and the player then takes no damage. The GoIcon component probably only needs a SpriteRenderer to show and hide the sign. I'll build it with Make, which likely gives a bare object, add a SpriteRenderer, and attach GoIcon to that. I'll also leave a comment explaining why it has no collider, so nobody puts Body back. Changing the layer, or filtering the laser ray, would also work, but that hides the cause instead of removing it.

A boss test should check two things. Over a long run with the fans attacking, the player should lose lives. After the boss dies, GoIcon should still be found by name and its SpriteRenderer should be enabled. Separately, Fan.SetLaser resetting its timer on every call ties into how each attack lights the laser. That fix lives in the fan and is outside this file.